Barcode source detection no longer compiles. The shared enum's default member for ordinary items is now called Item, but CodeSource still refers to the old name. Barcode scanning must build again and keep returning the ordinary-item source for non-system codes.

CodeSource starts result at BarCodeSource.Items. It returns that same member straight away when IsSystemCode says the barcode is not a system code. Otherwise it tries to map the leading digits, via CShort, to a defined member and falls back to the default. The enum's member is now named Item, so both references to Items fail to resolve. This is probably part of a wider renaming of shared enum members, since TransactionCategory, Units, UpdatedFrom and ExtAccApp callers need the same kind of fix.

The fix is only a rename at the two use sites. The fallback behaviour stays the same, and I see no reason to add an alias member back to the enum. The inline comment still says "result stays Items", so its wording needs a look. A test should pin down two cases: a non-system barcode yields BarCodeSource.Item, and a system code with no matching member also falls back to Item.